On macOS, a cell's default text and detail labels sit on top of the views the cell adds itself. In a design card, the title text can cover the sketch or the ellipsis button and take their clicks. The labels should sit beneath the cell's own views, so those views stay visible and clickable.

Right now needsDefaultTextFields creates textLabel and detailsLabel lazily, the first time either is set, and attaches them with a plain AddSubview. That puts them above every subview already there. A card cell that adds its sketch root view and its ellipsis button in create() and sets its text afterwards ends up with the labels drawn over both. Clicks in the overlap go to the labels instead of the button. Changing the order in which cells set their text would be fragile. It is cleaner to insert the labels with NSWindowOrderingMode.Below and a null relative view, so they go under all the current subviews. I add detailsLabel first and then textLabel, so textLabel ends up at the very bottom. I also update the doc comment to match.

Clicks that do land on a label still need to reach the cell, and the label's MouseDown/MouseUp forwarding to its Superview handles that. A test should click the card's sketch and its text area and check that the card is selected, then click the ellipsis and check that its menu items are edit, delete and copy.